The withdraw-candidate flow is covered by two tests that each open the supplier requisition screen from scratch and repeat the same navigation steps. One checks the withdrawal request. The other only checks that picking a reason leaves the other reasons in the dropdown. Fold that check into the main test so the suite repeats less setup and still covers both behaviours.

Today the withdraw test opens the "viewopenrequisition" menu as supplier, goes through Details, moreTabsImageButton, Submissions and Withdraw Candidate, picks "Accepted another offer", types a comment, submits, confirms, and asserts that WithdrawCandidateFromRequisitionRequest carries StatusChangeID 32, the comment and ReqSubID 7010. WithdrawCandidate_APickedReasonLeavesTheOtherReasonsInTheList walks the same path only to assert that reopening the dropdown still lists "Candidate no longer available". The same kind of merge is being done in the proxy-approver and GDPR tests, to cut duplicated session setup.

I'll move the check into the main test right after the first pick. I reopen ReasonPopupReasonDropdownEntry, assert the other reason is there, then tap "Accepted another offer" again so the selection matches before typing and submitting. The risk is that reopening the dropdown disturbs the chosen reason. The payload assertion on StatusChangeID 32 still guards against that. I'll add a short comment to mark the folded-in check, then delete the standalone test.